In CoreWebView2HostWindow, the field that holds the window procedure replaced by subclassing is called `_oldHandle`. That name suggests a window handle, not a function pointer. It is also easy to mix up with `Handle` and `_parentHandle`, which really are HWNDs. In the paint handler, the client rectangle is held in a one-letter variable `c` and then used many times in the fill call. I want names that say what these values are, so the subclassing and restore logic is easier to follow and review. Behaviour must not change.

The class subclasses a window in two places. One is the constructor that creates its own child window, and the other is the constructor that takes an existing `childHandle`. Both store the return value of `SetWindowLongPtr(Handle, GWL_WNDPROC, ...)` in `_oldHandle`. That value is the previous window procedure pointer. `WndProc` passes it to `CallWindowProc` to forward every message, and `Dispose` writes it back with `SetWindowLongPtr` when it is non-zero. So the field is always a function pointer, but its name reads like an HWND. It sits beside `Handle` and `_parentHandle`, which are real window handles, and a reader could easily pass the wrong one where a window handle is expected.

I'm renaming the field to `_originalWndProc`. That matches the vocabulary the comments already use: "original procedure", "Revert to original window procedure", "the procedure that was subclassed". I considered `_previousWndProc` or `_oldWndProc`. But most of the code comments say "original", so following them keeps code and prose aligned. Changing the type from `IntPtr` to a delegate type would be a real behavioural change, not just a clarity fix. `CallWindowProc` and `SetWindowLongPtr` want the raw pointer, so the type stays `IntPtr` and `readonly`.

In the WM_PAINT branch, `GetClientRect(hwnd, out var c)` feeds a single `FillRectangle` call that reads `c` six times. Renaming it to `clientRect` makes the width and height arithmetic self-explanatory. The nearby comment about RECT holding edges rather than a size then reads naturally against the code. The longer line is acceptable. I'm not splitting out width and height locals, because the comment already explains the subtraction.

The field is private, so every use should be in this file. I need to catch all five sites: the declaration, the forwarding call, both assignments and the Dispose check and restore. A missed one would be a compile error, not a silent bug. It's probably worth grepping the rest of the project for `_oldHandle` through reflection or in comments, though I expect none. The comment on the existing-window constructor, "Dispose skips restoring the old procedure", still reads fine.

No test needs new assertions, since nothing observable changes. The existing checks should still hold: a subclassed window forwards unhandled messages to the original procedure and paints its client area white. After `Dispose`, the window's GWL_WNDPROC equals what it was before subclassing, and nothing reaches `WndProc` during destruction.